The block that writes advanced custom fields (pola własne zaawansowane) onto a product during the XLS import is hard to read. The field definition is held in a variable called `z`, the accessor in `zz`, and the parsed boolean in a variable named `liczba`, as if it were a number. One comment also has a typo, "SYSTOWY" instead of "SYSTEMOWY". Anyone debugging why a dictionary value fails to match has to keep decoding these names. Please make the names and the comment say what they hold. Import behaviour, error messages and which setters get called must not change.

This block runs once per advanced field. It looks up the field definition in `WyszukiwaczUstawienia.PolaAdv` by `nazwaPola` and stores it in `z`. It creates the accessor with `sfera.UtworzPolaWlasneAdv2Accessor(asor.Dane, true)` and stores that in `zz`. It then branches. Dictionary fields go by `RodzajSlownika`, which covers own, SQL with int or Guid keys, and system currencies, warehouses and bank accounts. Scalar fields go by `Typ`, which covers text, description, date, integer, real and boolean. Every write goes through `zz`.

Nothing here is functionally wrong. The cost is readability. `z` and `zz` look like two versions of the same thing, but one is the definition and the other is the accessor that reads and writes values. The boolean branch reuses the name `liczba` for the result of `GetBoolValue`, probably copied from the integer and real branches above it. A reader then sees `liczba.Value` handed to `UstawWartoscTypuLogicznego`. The comment above the SystemSfery branch also says "SYSTOWY".

I'll rename `z` to `definicjaPola` and `zz` to `polaWlasneAdv`. In the boolean branch I'll rename `liczba` to `wartoscLogiczna`. I'll also fix the comment. Polish names fit the rest of the code: `nazwaPola`, `wartosc`, `slownik`. I'll leave `r` in the lookup lambdas alone. It is short-lived, it is used right after it is assigned, and renaming it would spread the change without making anything clearer. I could also fold the repeated lookup-then-set pattern into a helper, but that changes structure. This should stay a pure rename that is easy to review.

The renames are all local, so nothing outside this block should depend on them. The lambdas take `x` as their parameter, so the new names do not collide with them. Each `r` and `liczba` is declared in its own block, so `wartoscLogiczna` cannot shadow anything. I do need to catch every use. That includes the exception text "Nieobsługiwany rodzaj pola własnego słownikowego: " + `RodzajSlownika`, where the message string stays the same and only the receiver changes. It also includes the `slownik` initialiser that calls `PobierzDefinicjeSlownika`. The null check on the definition still guards the whole block, and the comment that mentions the name must change to match. The rest of the method, outside the hunks, should be checked for any other reference to `z` or `zz`, though probably none exists.

The edge cases stay exactly as they are. A null `wartosc` still clears through the matching setter, and SQL dictionaries still clear through the int-keyed setter whatever their key type. Matches are still case-insensitive by lowercasing, and the first duplicate wins. Bank account numbers are still compared with dashes and spaces stripped. Integer parsing still uses `int.TryParse`. Real numbers still use `decimal.TryParse` with regional settings. Booleans still go through `GetBoolValue(wartosc, false)` with its null fallback.

A test should pin behaviour, not names. For each field type it should import a value and check what the accessor stores: dictionary keys for own and SQL dictionaries, Ids for currencies, warehouses and bank accounts, and parsed values for the scalar types. It should cover a blank cell that clears the field, an unmatched dictionary value, and an unknown field name that leads to the recorded error. It should also cover a boolean word that `GetBoolValue` rejects. The error messages should match their current text.